Some local variables in the mask wizard page have misleading names, which makes the code hard to follow. The unit converter object is named as if it dealt with US units, though it converts between pixels and whatever unit the user has chosen. Two "future step" brushes are named for roles they do not play: the "icon" brush colours the border and the "text" brush colours the icon. The preview frame sizes have opaque names. I want names that say what each value does, with no change in behaviour.

The page has two places that load or save mask settings. Both create a `Control_Utils` and keep it in a local called `uniteUS`. Loading converts stored pixel values for display with `convertirPxAuFormatUtilisateur`, for the printer spacings, the HD1/HD2 widths and preset heights, and the Usinage machines' defaults. Saving calls `convertirAuFormatUtilisateur` on the parsed text box values. The object just converts to and from the user's chosen format, so "US" in the name suggests a unit system that has nothing to do with it. Anyone reading the save path for the HD2 height or the label spacings is likely to wonder if imperial units are forced somewhere. I will rename the local to `convertisseur` in both methods.

The step indicator code sets up brushes for steps not reached yet. `brushFutIcon` holds Slate300 but is assigned to `item.BorderBrush`. `brushFutText` holds Slate400 but is assigned to `item.IconBrush`, and the text actually gets `brushTextDone`. The names point a reader at the wrong property when they want to change a colour. I will name them for what they do, `brushFutBordure` and `brushFutIcone`, and keep the resource keys and assignments as they are, so the future steps look the same.

In the preview centring and zoom calculation, `visualDenominatorX_AnchorMin` and `visualDenominatorY_AnchorMin` are just the preview frame's width and height, 280 and 380. They are divided by the visible paper size to get `scaleW` and `scaleH`, and the comment already talks about fitting into 280x380. `largeurCadreApercu` and `hauteurCadreApercu` match that comment and say plainly what the numbers are. I am keeping them as locals rather than moving them to fields or constants. That would widen the change, and nothing else in the method needs them.

I am also leaving the `Control_Utils` method names alone. On the save side, `convertirAuFormatUtilisateur` is applied to values the user typed, which reads oddly next to the load side. But renaming a shared helper's methods would reach into other files that probably call it, and that is a separate decision needing its own look. The same goes for the spelling of controls such as `tb_EscpacementGauche`, which are probably tied to XAML names. I am not touching those here.

Every renamed identifier is a local inside a single method, so nothing outside the page can depend on it. The risk is missing a use, and the compiler catches that. I have to replace every reference in both methods: the default branch for new printer masks, the edit branch, the HD1 and HD2 branches, the three Usinage sub-branches, and the save branches for Complet, HD2, HD1 and Usinage. The rename must not shadow or collide with any field, so I should check that the page has no member already named `convertisseur`.

Behaviour should be identical, so tests should check that nothing moved. Loading a new printer mask should still show 708.66 and 236.22 px converted to the user unit. The HD1 and HD2 widths should still fall back to 1400 px when a saved width is zero or less. Saving and then reloading should give back the same values. For the preview, the worked example in the comment (330 wide by 60 high giving a scale of 0.85) should still hold, and future steps in the indicator should keep their Slate300 border and Slate400 icon.